The test classes (ActionTests, WaveTests, KnightTests, CombatTests) mark their [Fact] methods with bare comments such as "// J16" or "// J4". These labels refer to nothing a reader can find in the test suite, and the descriptive method names already say what each test checks. The comments are noise that invites confusion and drifts out of date. They should be gone from every test class, and no test should change in behaviour.

In ActionTests the tests LanguagePanelOpensClosesAndButtonSwitchesLanguage, AdsFailUnloadedRewardOnlyWatchedAndSkipOnIPhone, CoinsJumpThenFlyToTheGoldBarAndThePanelFades and the rest each sit under a one-line comment, J16 through J24. The sibling classes follow the same pattern with labels J1 to J25. The numbering is not contiguous within any file, which suggests it belongs to a checklist kept somewhere else. Nothing in the code resolves it, so a maintainer reading "// J23" learns nothing the method name FsmHelpersCoolDownWaitAFixedStepSetDrawAndDestroy does not already say. I could turn the labels into something machine-readable, such as a Trait attribute, so they could filter runs. But that keeps an opaque key alive and commits us to maintaining it. Deleting the comments is simpler.

The edit is purely cosmetic. Only the comment line above each [Fact] goes. Attributes, method names and bodies stay exactly as they are, and so do the blank lines separating tests. I need to cover every J label across all four test classes, so none is left behind. A quick search for "// J" afterwards would confirm this. No new test is needed. The existing suite should compile and pass unchanged, and that is all there is to verify.